If I freeze the list and then open the object browse dialog from the filter, the list starts refreshing again as soon as the dialog closes. It should stay frozen until I unfreeze it myself. Otherwise the entries I was inspecting change under me.

Today filterObjectBrowse_Click stops refreshTimer, opens an ObjBrowseDlg, copies the selected object's name into filterObjectCombo, and then calls refreshTimer.Start() no matter what. The view has a frozen state held in m_frozen. Because the restart doesn't check it, a user who had frozen the list silently gets live refreshing back after browsing. Stopping the timer is fine in both states, since stopping an already stopped timer does no harm. Only the restart has to respect the freeze.

The smallest fix is to guard the restart with !m_frozen and extend the comment so it states the exception. I could instead save the timer's Enabled state before stopping and restore it afterwards. Checking m_frozen says the intent more directly, though, and it matches how freezing is probably handled elsewhere. Other handlers that pause and restart refreshTimer likely need the same guard, and I should look for them. A test should freeze the view, open and close the browse dialog, and assert that the timer is still stopped. With the view unfrozen, the timer should be running again after the dialog closes.